When sample collection data changes while it is being read over SNMP, the inconsistent read is thrown away. The current handling can keep retrying indefinitely, for a whole zone or a single entry, and never finish. A collection that changes mid-read should be read once more. If it is still inconsistent, it should be left out, or the read should give up, so polling always ends.

There are two read paths. In the per-entry path, when an entry turns out inconsistent, the code drops that entry's data via `sampleDatas.RemoveAll` on `SampleEntryNum == entryNumIndex`. Whether `entryNumIndex` is then incremented depends only on `entryNumIndex <= numberOfSampleCollectionsInOneZoneClass`. So nothing limits how often one entry is re-read, and past the bound the index is never advanced. In the per-zone path, a `do … while (keepLooping)` loop clears `sampleDatas` on inconsistency but leaves `keepLooping` true. A collection that keeps changing therefore spins forever.

I want exactly one retry in both places. In the zone path, a `readAgain` flag starts true. On inconsistency I set `keepLooping = readAgain` and then clear the flag, so the second failure exits with `sampleDatas` empty. In the entry path, I remember the last retried entry in a nullable `readAgainEntryNum` and drive the index decision from that instead of the bound check. I still need to check how the surrounding loop uses `entryNumIndex`, to be sure the first failure really re-reads the entry and the second really skips it and terminates. I also need to confirm the loop's own bounds still stop at the last collection now that the bound check is gone here. Tests should pin down that a one-off change yields data from the second read, that a persistent change yields no data for that entry or zone, and that the call returns.